The message overview screen is missing support from its view model for several things the UI needs. Today the toolbar and list cannot get their accessibility labels for delete, close, move, mark, the auto-reply, new-message and choose-folder buttons. They also lack the current filter and sort captions, the search placeholder, an empty-list message that reflects whether a search is active, and the unread badge count of the folder being viewed. When several rows are long-pressed, there is no combined "more" menu offering only the actions every chosen row allows. The thread actions also only accept concrete lists. These gaps keep the Android overview fragment from being wired up cleanly and accessibly.

The view model already exposes a block of static translated accessibility strings, such as AccessFilterChosen, AccessNotification and AccessFolderListText. It also has folder-derived properties like CurrentFolderName and CommonInboxName, which come from FolderViewModel. The fragment needs more of these so it can label its buttons and header. I'll add the missing Access* strings as static translated properties next to the existing ones. I'll add instance properties for the filter and sort captions by calling ToUiString on Filter and SortType. I'll add a search placeholder, and an EmptyListMessage that switches its key on SearchActive, so a search with no hits reads differently from an empty folder.

An auto reply answers for the user's own mailbox, so the button is shown only when FolderViewModel.IsInCommonInBox is false. For the badge, CurrentFolder's NotificationBadges is a string. I'll parse it with int.TryParse and fall back to 0 when the folder is null or the text isn't a number. That way the formatted string and the accessibility text ("N" plus AccessNotification) never throw.

The multi-select more menu is the interesting part. Each MessageOverviewCellData already knows its own allowed actions through GetMoreActionModels and its labels through GetTextForAction. For several chosen rows, the honest menu is the intersection of those action sets. I'll aggregate with Intersect, so an action shows up only if every row allows it. Forward gets removed afterwards because it works on one thread at a time. An empty or null selection must return an empty list, because Aggregate with no seed throws on an empty sequence, so I'll guard that case first. I'll take the labels from the first thread. That assumes GetTextForAction doesn't depend on which row it's called on, which probably holds but is worth a look. Each result is wrapped in SimpleDropdownPickerModel, which needs the TellaRa.CustomViews.Dropdown using.

The fragment will pass selections that aren't always a List<T>, so MarkThreads, UnmarkThreads, SetMarked, MuteThreads, UnmuteThreads, SetMuted and SetMessageThreadsReadStatus should take IList<MessageOverviewCellData>. List.ForEach isn't available on IList, so those calls become plain foreach loops with the same effect. The existing semantics stay as they are: mark everything if any row is unmarked, mute everything if any row isn't muted, and update local state only after the service reports success. Callers passing List<T> still compile unchanged.

Outside this file, the fragment is being cleaned up alongside. It loses some now-unused usings, qualifies SetVisibility as Utils.Utils.SetVisibility, and renames an argument to SetFocusingCell(position:). A new partial adds removal of deleted or moved threads by thread id and bundle-header subscription id. The adapter's Data gets a setter, and the subscription messaging center gets a thread-list-change channel. Those are separate wiring, but they are what will consume these properties.

Tests should pin down a few cases. The intersection should drop an action that any single row lacks, and Forward should never appear even when every row allows it. Empty and null input should return an empty list. The badge should parse a numeric string and return 0 for null, empty or non-numeric text. EmptyListMessage should flip with SearchActive. ShouldShowAutoReplyBtn should be false inside a common inbox. The mark and mute helpers should still update every thread when given a non-List IList, such as an array.